The game-logic tests for the Tic Tac Toe window only touch a handful of situations. Whether the player wins in every direction, whether the computer blocks a two-in-a-row in every direction, what happens once the board is full, and what the move suggestion does when no row is threatened are all untested. The existing suggestion test also waits in an unbounded loop, so a regression hangs the whole run instead of failing it. I want these behaviours pinned down by tests that fail cleanly and quickly, so the game rules cannot silently break.

Right now the suggestion test spins with "while (Feld(5).Text != "O") Warten(10)". If the blinking suggestion never appears, that loop never ends. The base class is getting WartenBis, which pumps messages until a condition holds or 5 s pass. I'll use it there and in any new waits, so a broken suggestion shows up as an assertion failure and not as a stuck test host. I prefer it over a fixed Warten, because the blink timing is not something I want to hard-code.

For coverage I'll write theories over board positions set with Stellung. The player already has two O's in a row, horizontal, vertical or either diagonal, and clicks the completing field. The win message's first line must be "Sie haben gewonnen." and the board must restart as "....X....". Since players alternate who begins, the computer opens the next game in the centre. I'll split the message at '\r' because it probably carries a follow-up question. The blocking theory starts from a position where the click leaves X facing an O pair, vertical or diagonal. It then checks the exact board after the computer's reply, which pins both the block and the field it picks. A separate fact fills the board with field 9 and checks three things: the reset waits at least about a second (I allow 950 ms for timer slack), no message appears for a draw, and the computer then opens in the centre. On that same nearly full board, the suggestion must land on field 9, the only free one, with no row to complete or defend.

Stopwatch needs System.Diagnostics imported. The base-class change of Starten to void does not affect this file, since nothing here uses its return value.